The transmitter list code is noisier than it needs to be, and that makes it harder to read and review. Several places spell out full namespace paths for common collection and dialog types. The Excel export row writer calls `.ToString()` on a value that is already a string. It also centers the receive-time cell twice in a row. I'd like this tidied up with no change in behaviour: the exported spreadsheet should hold the same values and formatting, and the load/save dialogs and list operations should work exactly as they do now.

In the exporter's row loop, the sixth column (`basePos.X + 5`) is filled by joining `ReceiveTime.ToLongDateString()` and `ToLongTimeString()`. The code then calls `.ToString()` on that result, which is already a string. After that it calls `MakeCenter()`, leaves a blank line, and calls `MakeCenter()` again on the same `range`. The second call changes nothing, so I keep the concatenation as it is, drop the redundant `.ToString()`, and center the cell once. The written value stays the same: the long date directly followed by the long time, with no separator. I'm leaving that format alone on purpose, because this is a cleanup and not a change to the output. Centering once gives the same result as centering twice, assuming `MakeCenter` only sets alignment on the current range. That is probably true, but worth a glance.

The other noise is the fully qualified names. `System.Collections.Generic.List<TransmitterItem>` appears in the `ExportData` field, its constructor and the loop in the grouping code. `System.Collections.Generic.IEnumerable` appears in `CopyItems`. `System.Windows.Forms.DialogResult.OK` appears in both file dialog checks. I shorten them to `List`, `IEnumerable` and `DialogResult`. This only compiles if the file already has `using System.Collections.Generic;` and `using System.Windows.Forms;`. I need to confirm both are there, or add them. I also need to check that nothing else in scope defines a `List`, `IEnumerable` or `DialogResult` that would take precedence. `System.Drawing.Point` stays qualified, since there may be no `System.Drawing` import.

No public signature changes meaning, so `CopyItems` callers are unaffected. A useful test is an export of a few items, checking that the receive-time column text and its center alignment match what the current code produces. A quick build, plus opening the load and save dialogs, covers the rest.